When a check's resource filter disallows annotation feature classes, dimension feature classes are still accepted, even when dimension classes are supposed to be disallowed. The dimension setting should apply in that case too, so users cannot pick dimension classes that the check does not want.

Today the filter splits on AllowAnnotationFC. When annotation is disallowed, the resource is cast to IDataset and then IFeatureClass. Annotation feature types return false and anything else returns true. The existing comment states plainly that AllowDimensionFC is only consulted when annotation is allowed. That is the cause: if a check sets both flags false, dimension classes pass. Non-feature-class resources are rejected in that branch, and that stays as it is.

The smallest fix is to replace the final return true with one that returns AllowDimensionFC, or true when the feature type is not esriFTDimension. Restructuring both branches around shared logic would be a larger change. I also need to update the comment. The property-page filters in the other files have the same pattern and need the same edit. A test should check that a dimension class is rejected when both flags are false, accepted when only AllowDimensionFC is true, and that other feature types and annotation behave as before.